Several things go wrong in the round's losing and effects code. If two misses land in the same frame while only one heart is left, the game never shows the first-challenge "you lose" sequence. The fourth heart icon stays on screen after it is lost. The random audience dialogue keeps cycling after a loss. The grace-time flash shows a fully opaque panel instead of a faint one. The nightmare timer keeps counting past 2:00 and shows odd seconds. The losing flow, hearts, flash and timer should all behave as players expect.

The lose branch only fires on `life == 0 && life1_state`. Two misses handled in one frame can take `life` from 1 to -1, so the equality never holds and the round goes on with no hearts. I will test `life <= 0` and, once inside the branch, set `life` back to 0. That keeps any later checks of `life == 0` and the hearts display consistent. Clamping inside the branch seems simpler than guarding every place that decrements life. The heart-image coroutine hides the first heart when `life` drops, but it has no case for `life == 3`. I will add one that waits 2 seconds and turns off `life4_Image`, like the existing cases.

`StopCoroutine(PerformanceManager.instance.RandomDialogue())` builds a new enumerator and calls stop on the GameManager. That stops nothing, because the running routine belongs to PerformanceManager and uses a different enumerator. The reliable fix is to start `RandomDialogue` and `MRClickAnimation1` by string name in PerformanceManager, including their self-restarts. Then I can call `PerformanceManager.instance.StopCoroutine("RandomDialogue")`. Holding a Coroutine handle would also work, but the routines restart themselves, so the handle would keep changing.

`GraceTimeFlash` passes 100 as alpha, and `Color` uses 0–1, so the panel goes fully opaque. I will use `100 / 255f`. In Timer, the nightmare clamp to 120 runs after the text is already built, so it has no effect on the display. It needs to move before formatting. Seconds should use integer modulo so they never round up to "60". The test harness also has to pass the button number as the argument.

Tests should cover two misses on the last heart: life ends at 0 and `firstYouLose_Dialogue` begins. They should also check that the nightmare clear shows "2:0".